In the subscription-loading code of this view, the local variable holding the path to the saved subscriptions file is called FavJsonpath. The name suggests a favourites JSON file, but the path points at Subscribes.txt. That misleads anyone reading or changing the subscription logic. Both branches, with and without a saved device ID, should use a name that says what the path is, and behaviour should stay exactly as it is.

Both branches of the check on MyDeviceID.txt in LocalApplicationData build the same path. If that file is missing, the code hides the subscribe control. If it exists, the code reads SubscriberID from it. Either way it then combines LocalApplicationData with "Subscribes.txt" and stores the result in FavJsonpath. If the file exists, it reads the text, deserializes it into CheckSubscriptions, and passes that on. The second branch passes it to IsSubscribed and CreateTagList. The name FavJsonpath probably comes from a favourites file elsewhere. Here it only confuses, because the value is the subscriptions file. I'll rename it to subscribesPath in both branches and update the File.Exists and File.ReadAllText calls that use it.

I could also pull the duplicated path construction into one shared field or helper. That would change structure rather than just clarify a name, so I'm limiting this to the rename. Each variable is local to its own block, so the two identical names don't clash, and no other code depends on them. JsonData, SubDetails and the other locals stay as they are. No behaviour changes, so there's nothing new for a test to pin down. Existing behaviour, loading subscriptions when Subscribes.txt exists and skipping the load when it doesn't, should still hold, and the project just needs to compile.